The generated protobuf serializer partial of GarnoLor does not build against the protobuf-net library this project uses. Field headers refer to a wire-type name the library lacks. The ContainerPartsListMessage reader assigns to itemsList, which has no setter. A lookup dictionary no longer fits with the rest of the partial class. Deserialize needs per-key entry points for the enum keys 503 to 509 (WallOrientation through Anchor), and they do not exist. The file should compile, produce the same bytes on the wire, and decode these enums and lists correctly.

Today the enum writers in this file (WallOrientation, BuildEnvironment, ErrorType, ItemRewardType, AssetQuality, Direction, Anchor) call ProtoWriter.WriteFieldHeader with pb::WireType.Varint. The library we build against spells that member Variant. The same mistake runs through the other serializer partials: the int-array writers, the packed readers' HasSubValue loops, and the message writers for walls, rewards and so on. I'll change every Varint to Variant across these files. As far as I know Variant is this library's name for wire type 0, so the encoding stays the same and only the symbol changes. Adding an alias or extension for Varint would be more code than a rename and would hide the mismatch.

The ContainerPartsListMessage reader assigns value.itemsList = __pb__val whenever a new list was built. The comment there says this keeps list identity, but the property has no setter, so the assignment cannot compile. I'll copy the new list into the existing one with value.itemsList.AddRange(__pb__val), under the same ReferenceEquals guard. That still keeps identity, which is what the comment promised. When __pb__oldvalue was already the live list, the guard is false and nothing is copied, which is correct. One case still needs checking: a new list is only created when the old value was null, and in that case AddRange only works if the itemsList getter hands back a real list. I need to check how the message initialises that field before I rely on it.

The static knownTypes dictionary claims to be the table GetKeyImpl reads, but it is declared empty in this file. It probably clashes with, or duplicates, whatever the rest of the partial class uses for key lookup. I'll remove it here and confirm that GetKeyImpl still resolves types through the code that actually backs it, rather than finding an empty table and returning -1 for everything.

Deserialize probably dispatches by key to static methods named _NNN, and the enum keys 503 to 509 have no such entries. Each one gets a thin adapter with the signature (object value, ProtoReader source) returning object. A null value means the enum's default, which is the root-read case. Anything else is unboxed to the specific enum and passed to the existing typed Read overload, and the result is boxed again. I'm not making one generic helper: the typed Read overloads are picked by static type, so each key needs its own concrete cast. Seven small methods keep the dispatch obvious.

There are a few edge cases. A non-null value of the wrong type makes the cast throw InvalidCastException, which is acceptable because Deserialize should only route matching types to each key. The default for enums whose zero member is INVALID, NONE or GENERAL falls out of default(T), which matches the existing comments that zero decodes to that member. The enum writers keep writing the header before they validate the value, so a rejected value still throws after the header has gone out. I'm not changing that.

For tests, I want a round trip through Deserialize for each key from 503 to 509: a null starting value should give back the decoded member, and a boxed starting value should be honoured. A merge into a ContainerPartsListMessage should leave the same itemsList instance holding the new items, and a message whose itemsList starts empty needs its own check. A byte comparison of the serialized output from before and after the rename would confirm the wire format is unchanged.